When the game falls back to offline play during login, the network timeout started for the version and login steps keeps running. It can later fire OnNetworkTimeout even though the player is already in an offline game. Starting a new timeout while one is pending also leaves the old one running. Switching to offline should cancel the timer, and only one timeout should ever be active.

Right now the timer is started in the version-check step via StartTimeout, and only a successful login stops it. ChangeToOffline sets CurrentState to State.EnterGame and starts the local game, but it never touches timeoutTask. The scheduled action can therefore fire after the switch and run OnNetworkTimeout in the middle of offline play. There is a second problem in StartTimeout. When timeoutTask is already set, it logs "Task is already started" and then overwrites the reference. The old task is still scheduled in TimeService, and nothing can stop it afterwards.

I'll call StopTimeout at the top of ChangeToOffline, next to the state change. I'll also make StartTimeout call TimeService.Instance.StopTask on the existing task before replacing it, keeping the error log because a double start still shows a flow bug. I still need to check that StopTimeout is a no-op when timeoutTask is null, since offline can probably be entered before any timer has started. I'll update the comment in the version-check step to match. A test should confirm that going offline before the timeout never calls OnNetworkTimeout, and that calling StartTimeout twice leaves only the second action able to fire.